A user control's string editor has its record name fixed in the designer to "Uchr". That value is probably not meant to be preset for every place the control is used. The editor should start with no record name so each use can set its own.

In the designer initialization, vxEditString1 gets its CSR filter values set to neutral defaults: 0L, 0L and an empty string. CSRRecordType is null. CSRRecordName, however, is set to the literal "Uchr". Every instance of this user control therefore starts bound to that record name. Hosting code that does not override it, or expects an empty default, will probably pick up that unintended binding. What "Uchr" refers to is unclear, but it does not match the neutral pattern of the neighbouring properties.

The fix is to initialize CSRRecordName to an empty string, matching CSRRecordFilterValue2. I'm choosing this over removing the assignment entirely because the designer emits every property here explicitly. Whether the property's own default is "" still needs a look. Callers or the control itself may depend on "Uchr" being present, so I should search for uses of CSRRecordName on this control and check how an empty name is handled, for example whether lookups skip it or fail. A test should confirm a freshly constructed control reports an empty CSRRecordName.